The bulk-edit detail page for multiple selected systems and components is created with the inner tab control as its owner, not the tab window. It should be owned by the tab window, as the system, component and standard-component detail pages now are, so owner-dependent behaviour works consistently.

Right now the TdbMultipleElementsTabWindow constructor builds its TdbEditMultipleElementsDetailDialog with this.oTabControl as the first argument, alongside oProject and the view-window owner oOwner. It then appends the dialog as the _DETAIL tab at position 0. The system, component and standard-component tab windows are moving to pass the tab window itself (this) as the parent of their detail windows. If I leave the bulk-edit dialog alone, it becomes the only detail page whose parent is the tab control. Any code that walks up from the detail page to the enclosing TdbTabWindow would then behave differently on this page.

The fix is to pass this in place of this.oTabControl. I keep oOwner as the third argument and keep the AppendTab call as it is, so the page is still hosted in oTabControl. I still need to check that the dialog's constructor accepts a TdbTabWindow-typed owner. A test should check that the dialog's owner is the tab window, that the _DETAIL tab still shows, and that lFirstShow handling and LoadHeading still work.